When editing a sub-user who is limited to a stage and class, the edit dialog reports no limit at all if it is read before its stage and class boxes finish loading, or if loading fails, for example after sign-out. Saving at that moment can silently remove the user's restrictions. The dialog should keep reporting the stored limits until real choices are available.

Right now VScopeStageId and VScopeClassId read only the selected ComboBoxItem's Tag. Before the async load fills the boxes, nothing is selected, so both return null, and null means "all". The stages and classes come from ApiClient calls that return an empty list on failure. In that case the boxes get the "all" entry and nothing that matches the stored ids, so the limit is again read as none. The user's existing restriction is lost through no choice of theirs.

I'll keep the SubUserInit in a field. Each property then falls back to the stored ScopeStageId or ScopeClassId whenever no item is selected. In the loader, if the stages come back empty while a stage limit is stored, or the classes come back empty while a class limit is stored, I'll return before clearing and filling the boxes, so the selection stays empty and the fallback holds. The test needs a dialog built with a stage and class. It should check the ids straight after construction and again after the class box has items. Then it should log out, build a second dialog, and check that the ids still survive. Finally it restores the server session.